When I check cable "C1" and convert its traces, the traces of every folder whose name starts with "C1" are converted too, so cable "C10" gets mixed in. Converting a cable should take only that cable's own direction folders, such as "C1_A_B" and "C1_B_A".

The code takes the parent directory and name of the first checked item in chkFileSelection. It then loops over Directory.GetDirectories(sourcePath, "{0}*"). The pattern is a plain prefix wildcard, so for "C1" it also matches "C10_A_B", "C11…" and any other name beginning with "C1". The existing comment even says so. The cable's own folders follow the form name, underscore, ends. Putting the underscore into the pattern ("{0}_*") keeps "C1_A_B" and "C1_B_A" and drops "C10_A_B". I prefer this to matching everything and then filtering by splitting names, because it is a one-character fix and fits the naming already in use. One edge case stays: a cable whose own name contains an underscore, such as "C1_X", would still match under "C1". That probably needs a separate look.

The comment needs rewording to match. In the test, I want to add a "C10_A_B" folder containing a .sor next to "C1". The cable list should then read C1, C10, C2. The test should check that converting C1 leaves C10's trace out of the output.